The Update button on the Tools screen cannot start the QxGL updater when the program runs anywhere other than Windows CE. The program's location is reported there as a file URI with forward slashes, so finding QxGL.exe beside the program breaks before anything is launched. Update should start QxGL and close the program on every platform, and still behave as before on the device. There is also no test that walks the Tools menu through every tool, or that checks the compass, barometer and thermometer widgets show the chip's readings, so regressions there go unnoticed.

The updater launcher takes the executing assembly's CodeBase. It cuts everything after the last backslash, appends "\QxGL.exe" and starts that with UseShellExecute. On Windows CE the CodeBase is a plain backslash path, so this works. Off CE it is a file URI with forward slashes and no backslash at all. LastIndexOf("\\") then probably gives -1, and the Substring call fails before any process starts. So the Update tool on FrmTools cannot end in QxGL running.

I want to keep the existing backslash-based trimming, because that is what the device relies on. So before the trimming I turn the CodeBase into a local path with new Uri(path).LocalPath and map the platform's directory separator to a backslash. After appending "\QxGL.exe" I map backslashes back to Path.DirectorySeparatorChar, so the platform opens the file by its real path. I could switch to Assembly.Location and Path.GetDirectoryName instead. But that changes the device path too, and I would rather leave the CE logic as it reads. One thing still needs a look: whether a bare CE path like "\Program Files\..." is accepted by the Uri constructor on the device. If it is not, the conversion has to be skipped there.

For the Tools menu test, FrmDiffWork is opened and menuTool_Click is clicked. The modal closer answers FrmTools by clicking each tool in turn, ending with btnUpdate_Click. Every tool form should have been seen: FrmSerialTool, FrmShowDic, FrmParameterCalculate, FrmPointCheck, FrmBlueTooth, FrmUpload and FrmDownLoadFiles. Proof that the updater really ran is a QxGL.log in the base directory containing "QxGL started". For that, whatever QxGL.exe sits beside the tests has to write that file. The test then checks that the work form is no longer visible. I delete the log before and after so a stale file cannot pass the check, and I settle any message boxes at the end.

The second test covers the sensor widgets through the SHC9003 environment variable. It carries heading, pressure and temperature separated by commas, which the chip access probably reads off the device. BlueToothApi.IsGetCompass must report true. With CCompass, CPressure and CTemperature on a shown host form, turning the heading to 90 should reach OnDirectionChange. Pressure should read "1001.30 hPa" and the barometric height "100.0 m". The thermometer should read "16.5", because the widget takes 7 °C off the chip's 23.5.

Calibration is the subtle edge. After StartCompassAdjMode the chip gives no heading, so changing the variable to 180 must leave the last heading of 90 in place. I wait a fixed 1200 ms to give a wrong update a chance to appear. After StopCompassAdjMode the heading should move to 180. The variable is cleared in a finally block, and the widgets are disposed, so later tests do not inherit the readings.